The camera motion controller is very hard to read and maintain. Its base class, the smoothing helper type behind its two smoothers, the per-frame camera update it overrides, the camera distance query, the game-mode enum, the settings singleton and the application object used for error reporting all carry unclear, unpronounceable names. Anyone tracing camera behaviour, such as knockback scaling or the game-mode and settings checks, has to decipher these first. These types and members should have descriptive names, used the same way everywhere in the project, with no change to how the camera behaves.

Today CameraMotionController derives from a base camera class with an unclear name. It overrides that class's per-frame update, calls the base version and then UpdateEffects. It holds two protected smoother fields, each constructed with 3. When state flag 4 is set, it scales knockback by the camera distance divided by 50. That factor is clamped to 0.2–1.25 when the distance is below 62.5, and to 0.2–5 otherwise. Elsewhere it returns early unless the active controller is present and in a particular game mode, or unless two settings read through the settings singleton allow it. Any exception goes to the application object's ReportError with code 451. The logic is sound. The names are the problem.

I'll give the referenced types and members descriptive names. The base becomes OrbitCamera, the helper type becomes MoveSmoother, the overridden update becomes UpdateCamera and the distance query becomes GetDistance. The enum becomes GameDefinitions.GameMode, the settings access becomes GameSettings.SettingsInstance and the app object becomes AppController. I considered two lighter options. One is thin, readable wrappers inside this class. The other is per-file using aliases. Both leave the unclear names as the real declarations, so every other reader still meets them. Wrappers around a virtual method also risk a second override path. Renaming the declarations themselves is the only fix that helps the whole codebase.

Because it is a rename, every call site must move with it. Bullet2Particle calls cameraControl's per-frame update and must switch to UpdateCamera. It also reads the settings singleton and an input helper, and those need the new names too. MainGameController compares gameMode against the same enum, so it follows as well. CameraMotionController is partial, so its other parts probably touch the same members and need a look. The override signature has to match the renamed virtual exactly. A mismatch would fail to compile. It also has to stay public so existing callers keep working.

Some things a compiler won't catch. If anything finds these methods or types by string, through reflection, SendMessage or saved data holding type names, it would break at runtime without warning. I need to search for string uses of the old names. The fields themselves keep their names and only their declared type changes. They are protected and probably not serialized by Unity, so scene data should be unaffected, though I'll check for a SerializeField attribute on the helper type.

The unclear names that remain on fields, constants and other methods stay as they are here. Renaming all of them at once would make the work hard to review. I'll limit this pass to the referenced types and the few members that callers outside the class depend on.

A test should pin down unchanged behaviour. UpdateCamera still runs the base update and then UpdateEffects exactly once. The knockback factor still comes out as distance over 50 with the same clamps on each side of 62.5. At a distance of 50 that gives 1.0. Very small distances floor at 0.2. Large distances cap at 1.25 below the threshold and at 5 above it. The early return for the special game mode and the error report to AppController with code 451 should behave as before. A full project build is the main check that no reference was missed.